The export management service is hard to read in its image export paths. Several loops first copy the collection they walk (the FTP upload file list, the split book-type list, and the document page byte arrays in each endorsement branch and the TIFF output branch) into a throwaway local named `array`. The TIFF output loop also copies the destination folder into an unclear local named `text11` on every page. These aliases add noise and make the code look as if something subtle is going on. Please tidy this so the loops read plainly, with no change in behaviour.

Today the service repeatedly copies a collection into a local named `array` and then loops over that local. The pattern shows up for `filesToUpload` in the FTP upload, for `item.BookTypes.Split(',')` when building `formatByBookType`, in four endorsement-stamping branches that loop over `documentbytes`, and again in the branch that writes TIFF pages. In that last loop, each page also copies `path` into `text11`. That copy is then used to build `imagePath`, to test `System.IO.Directory.Exists`, and to call `CreateDirectory`. None of these locals adds anything. They only make the reader wonder whether the alias is protecting against something.

My plan is to loop directly over the original expression and to use `path` wherever `text11` appears now. For a C# `foreach`, the collection expression is evaluated once, before the first iteration. So writing `foreach (byte[] page in documentbytes)` behaves the same as looping over a copy taken just beforehand, even if `documentbytes` were reassigned inside the body. The same holds for `Split(',')`, which still runs once per export file rather than once per iteration. I prefer this to a bigger restructuring, such as pulling the four nearly identical stamping loops into one helper. That would be a real logic change, and this task is meant to be purely cosmetic and easy to review. Giving the aliases better names would also be possible, but a well-named copy of a variable that already has a good name is still pointless.

The one place where behaviour could in principle shift is `text11`. It is captured from `path` near the top of each iteration and used a few statements later. If `path` were reassigned between those two points, the old code would use the earlier value and the new code the later one. I still need to confirm that nothing between the assignment and the file-name logic touches `path`. That stretch covers the county-number lookup, the `documentImage` handling and the building of `fileName`, and it probably does not. The stamping loops and the FTP loop have no comparable concern, because their aliases were taken immediately before the loop.

The FTP progress message still reads `filesToUpload.Length` directly, as it does now, so the "FTP Image n of m" text is unchanged. The `formatByBookType.Add` call and its quote stripping with `Replace("'", "")` stay exactly as they are. Existing behaviour there, including what happens with repeated book types, is outside this cleanup. Also, because `array` is currently declared separately inside several sibling blocks, deleting each declaration cannot leave a dangling reference elsewhere. It is worth a quick search of the file for any remaining use of `array` or `text11` after the edit.

Nothing outside this file should need to change. The locals are private to their blocks, and no signatures, fields or settings are touched. The `_settingRepository` lookup for "CountyNumber" and the way `fileName` is put together stay as they are.

A test should pin down that outputs are identical before and after. For a document with known page bytes and a given book type, the TIFF path should still be `path` plus the format, the three-digit padded county number, the five-digit book and the five-digit page, plus `TifExtension`. The destination folder should still be created when it is missing. Each endorsement branch should still stamp every page with the same page-number logic. The FTP upload should still report one progress message per file, with the correct total.